The comments in the module task agent manager's message handlers describe behaviour the code does not have. The task-started comment talks about bubbling up to a primary thread, and the friendly-error comment claims the application gets flagged as needing attention. Now that the task-started event flag means "allow sub-tasks", the comments should say what actually happens, matching the software factory process manager.

`HandleDynamic(TaskStartedMessage)` logs the start and publishes an `Events.TaskStartedMessage` built from the id, message and further arguments. Its comment says the event is always marked to bubble up to the primary thread. In `SoftwareFactoryProcessManager` the equivalent flag is being renamed from `attachToHost` to one that expresses allowing sub-tasks, so this wording is now wrong. The friendly-error handler publishes an `IpcEvents.ConsoleOutputMessage` with category "Error", the parent id as `taskId`, and `hasMarkdown: true`. Nothing in that call flags the application as needing attention. The real difference from plain `ErrorMessage` is the parent id and the markdown flag.

I am only rewording comments, so behaviour stays the same. I still need to check that the remaining named arguments in this file's `TaskStartedMessage` construction use the renamed parameter, because otherwise it will not compile. A test should pin down that task starts from the module host publish with sub-tasks allowed, and that friendly errors carry `ParentId` and `hasMarkdown` true.